In the task list control, the name column can be dragged wider or narrower via a one-pixel splitter. Double-clicks that land on that divider are silently ignored, and the cursor flips to a split arrow. The column should stay a fixed width, and a double-click anywhere should always select the task.

Today OnMouseMove does two things. With no button held, it switches Cursor to Cursors.VSplit when e.X is within 1 pixel of nNameWidth. With the left button held and that cursor showing, it sets nNameWidth to e.X, clamped between 10 and Width - 10, and calls Invalidate. OnDoubleClick then skips SelectTask whenever the cursor is VSplit, so a double-click on the divider does nothing. I could keep the drag and only fix the double-click check. But the resizing adds little, and nothing here keeps the chosen width. Related features elsewhere, such as the Delete menu items and the performer-type removal dialog, are being trimmed at the same time. So I drop the feature.

I make nNameWidth a const of 100, remove the OnMouseMove override entirely, and have OnDoubleClick call SelectTask unconditionally. I still need to check two things. Every other use of nNameWidth must only read it, since it becomes a const. And nothing else in the control should set Cursor to VSplit. A test should pin down three things: a double-click at x = 100 selects the task, mouse movement never changes the cursor, and painting always splits the name column at 100.